The switch that fills the layer-option combo box (cbxLayerOpt) for each group uses dictionaries with meaningless names. They are called dictionary, dictionary3 and dictionary4, and nothing is numbered 2. A reader cannot tell which set of options each one holds without reading its contents, and the gap in the numbering suggests something was lost. The locals should have names that say what they hold. This keeps the method readable, and nothing that users see should change.

Each case of this switch builds a Dictionary keyed by an enum, with the descriptions from EnumHelper.GetDescription as values. It then wraps the dictionary in a BindingSource and assigns it to cbxLayerOpt.DataSource. The Atmospheric, LPT and EFDCArrays groups share one set of WCOption entries. SedimentBed uses BedOption entries. Velocities uses a smaller WCOption set with only DepthAveraged and SpecificLayer. The only problem is naming. dictionary, dictionary3 and dictionary4 say nothing about their contents, and the skipped "2" looks like a leftover.

I'll name each local after what it holds: wcOptions for the general water-column set, bedOptions for the sediment-bed set, and velocityOptions for the reduced set used by velocities. Each case defines its variable directly in the shared switch scope, with no braces, so all the names must differ. Using the same name in two cases would not compile. Distinct descriptive names meet that rule and also tell the two WCOption dictionaries apart. I could instead wrap each case in braces and reuse one name, but that only moves the clutter around.

This is a pure rename within the method. The entries, their order, the BindingSource construction and the break statements all stay as they are, so the combo box gets the same items. These are locals, so nothing outside the method can refer to them. A test, if one exists, should check that cbxLayerOpt still lists the same keys and descriptions for each group. That includes the two-item set for Velocities and the three BedOption items for SedimentBed.